In the recipe wizard step, the check for whether the backing sample belongs to a clear-coating colorant set compares the sample's Technology against an enum from the formulation domain, not the sample-technology domain. Transparent backing samples should be recognised correctly, so that later transmission/reflection handling gets the right flag.

Right now isClearColorantSet is true when Backing.Sample[0] has a non-null Technology equal to (short)COLORANT_FORMULATION_TECHNOLOGY.CLEARCOATING. Sample.Technology is a sample-level field, and the related code stores SAMPLE_TECHNOLOGY values in it. The importer sets Transparent for transmission geometry and Diffuse_scatterer otherwise, and the popup dialog uses Diffuse_scatterer as its default. So comparing it to a colorant-formulation constant mixes two enums. Whether the check matches can then depend on numeric coincidence rather than meaning. I'll compare against (short)SAMPLE_TECHNOLOGY.Transparent, which is the value a clear (transmission) sample actually carries.

I keep the null-technology guard, so a null still counts as not clear. The lookup of Sample[0] still assumes a backing sample exists, and I'm not changing that here. The other files move to the same SAMPLE_TECHNOLOGY, SAMPLE_TYPE and related naming. Any remaining uses of the old enums probably still need a look.

A test should check three cases: a Transparent backing sample sets isClearColorantSet, Diffuse_scatterer does not, and a null Technology does not.